Today the Insert(label) method swallows every exception, so a failed database insert looks like success and the caller never learns that the record was not saved. A key with fewer than three parts should still save nothing quietly, but real insert failures should reach the caller so they can be reported or handled.

Insert(label) splits Parameter.Key on hyphens into Kdkegunit, Mtgkey and Type. Reading tmp[2] throws when the key has fewer than three parts, and that is the failure the documented behaviour is meant to tolerate. The whole block, including base.Insert(label), sits inside a catch of Exception with an empty body. That means any error from the base insert is discarded along with the bad-key case, which is the problem. I will narrow the catch to IndexOutOfRangeException. Short keys then still save nothing silently, and everything else propagates. I am not restructuring it into an explicit length check, because the narrower catch is the smallest change and keeps the existing flow.

One edge case: if base.Insert itself threw IndexOutOfRangeException, it would still be swallowed. I accept that, but it is probably worth a look. The summary comment has to change to describe the new contract. Callers of Insert probably need a check, since they may now see exceptions they never handled before. A test should pin down two things: a key with only two parts completes without saving and without throwing, and a failing base insert surfaces its exception to the caller.